The CLI wrapper classes P21Item, IfcRootInstance and IfcRootEntity call native helpers, and their own private cleanup methods, through short names that say nothing: jyb, jyf, ljd, ljc, kna, kne, knd, kng, mph, nvr, nvt and nvv. Reading the wrappers or their comments means looking each one up to learn whether it builds an object, reads a field or frees memory. Those names should say what each routine does, on both the wrapper side and the helper side, and comments should use them too. The behaviour of the wrappers has to stay exactly as it is.

Right now most wrapper methods are a single pass-through into Module1. P21Item's constructor allocates 288 bytes and hands them to jyb along with the item text. at(i) returns jyf's result as a string. IfcRootInstance gets its data from ljd and its type test from ljc. IfcRootEntity allocates 36 bytes and builds them with kna, checks validity with kne, and reads the instance number, type and error text through knd, kng and mph. Each class's Dispose(bool) calls nvr, nvt or nvv, which frees the native pointer when the object owns it and the pointer is non-null. None of this is wrong. The trouble is that nobody can follow it without a lookup table.

So I'll give every routine a descriptive name and leave the bodies alone. Constructors become ConstructP21Item and ConstructIfcRootEntity. Accessors get the type as a prefix and the field as the rest of the name: P21ItemAt, IfcRootInstanceData, IfcRootInstanceIs, IfcRootEntityIsValid, IfcRootEntityInstanceNum, IfcRootEntityType and IfcRootEntityErrorString. The cleanup methods become ReleaseItem, ReleaseInstance and ReleaseEntity. I could have wrapped the old names behind new ones, but then two names would point at one routine, and the old one would keep turning up. A straight rename is cleaner.

This can't be done in one file. The Module1 definitions have to be renamed, along with the private release methods in the other partial class and the native struct comments that mention jyb and kna. While I'm in Module1, find_ch calls ogk, and a strchr wrapper exists that only forwards to ogk. I'll have find_ch call strchr directly and drop the wrapper. find_ch has to keep returning -1 when the character isn't found and the offset from the buffer start when it is. The comments in this file also get updated: the one in isValid about the null check, the Dispose summary, and the constructor's note about freeing the block if construction throws. Their meaning stays the same.

The edge cases belong to behaviour that must not move. isValid still tests for null before calling the validity helper. Both constructors still skip the constructor helper when @new returns null, and free the block and rethrow if it throws. Dispose(bool) still calls the release method whatever the value of disposing. The release methods still do nothing unless the object is the master instance and the pointer is set.

Tests should pin all of that down. A P21Item built from a known string should return the same parts from at(i) before and after. A fresh IfcRootEntity should report instance number 0, type IFC__Unknown and isValid false. Disposing twice shouldn't crash. find_ch should return -1 for a missing character and the correct offset for one that's present, including when nStart is past zero. Beyond that, building cleanly with no leftover references to the old names is most of the check.